The AI API client code is harder to read than it needs to be. A parameter is misspelled as `imageAIModal` in both image-generation methods. The base64 helper's argument is called `b64Json`, although it receives a plain base64 image string. Several methods also build a form-content object in a throwaway local and assign it to the request on a separate line. Across the Pinterest API code, names like `myUri`, `result`, `content2`, `userInfo` and `xpintsrc` say little about what they hold. Please tidy these names and drop the needless temporaries, without changing any behaviour, request fields or return values.

Right now the AI client methods, the title, description and image-generation calls and `AnalyzeAndCreateUniqueImage`, each build a `FormUrlEncodedContent` into a local such as `clientContent` or `req_content`. Nothing else uses that local, and the next statement just assigns it to the request's `Content`. `GenImageWithTitleDesc` and `AnalyzeAndCreateUniqueImage` take a parameter called `imageAIModal`. It is sent as the `imageAIModel` form field and checked against "GPT_Image_1" to decide whether the reply has inline base64 or a URL. The helper that downloads an image and converts it to base64 also stores the result in a temporary and returns it on the next line.

None of this is a bug. It is friction. "Modal" reads like a UI term rather than a model name, and it clashes with the form key right next to it. `SaveImageFromBase64` calls its argument `b64Json`, but callers pass `json["image"]` as a plain base64 string, and the variable at the call site is already `base64Image`. So I rename the parameter to match the caller. The Pinterest partial class files have the same kind of problem. `myUri` is the follow-create endpoint, so I call it `followUri`. `result` and `content2` become `response` and `responseJson`. `xpintsrc` feeds the `x-pinterest-source-url` header, so `sourceUrl` fits. `userInfo` is typed as an `Account`, so `account` is the honest name, and the follow code already uses `account`.

I assign the form content straight to `request.Content` rather than adding `using` declarations or pulling the content building into a shared helper. A helper would look tempting because four methods repeat the email/pass pattern. But each method sends a different set of fields, so a helper would mean changing signatures for little gain, and it goes beyond a rename. The request objects are not disposed now either. Adding disposal would be a separate change with its own risk, so I leave lifetimes exactly as they are.

The renames must stay inside their scopes. Neither rename touches a form key: "imageAIModel" is already spelled right and stays. The comparison literal "GPT_Image_1" is unchanged. Both `if` checks have to switch to the new parameter name, or the code won't compile. That is fine, because a leftover reference fails at build time rather than silently. In the follow code, the request URI and all four cookie adds must use `followUri`, so the cookies stay scoped to the same endpoint. The 401/429 branch must read `response.StatusCode`, and the `resource_response`/`data` lookup must read `responseJson`.

Renaming a C# parameter only breaks callers that pass it by name. Positional callers are unaffected. I still need to search the project for named-argument uses of `imageAIModal:` or `userInfo:` for `GetUserInfoAsync` and `GetUsersPageAsync`, and update any I find. The private base64 helper is only called inside this class, so its rename is local. Files not shown here probably contain more of these names and should get the same treatment in the same pass.

Since behaviour must not change, the tests should pin down the outgoing form bodies. Each AI method should post the same keys and values as before, including `imageAIModel` carrying the model string. For "GPT_Image_1" the inline base64 path should be taken, and for any other model the URL path. Malformed base64 should still come back as `(false, message)` from the save helper, and saved files should still get the ".png" extension. On the Pinterest side, a 401 or 429 from the follow call should still mark the account unauthorised and save it. Cookies and the `x-csrftoken` header should still come from the passed account.